The list and combo box wrappers from CodeBase go by an unclear "RENVEVIA" prefix, both in their type names (list box, combo box, checked list box) and in their helper members for adding items, selecting by text, looking up an index by value and reaching the backing list. GraphDataForm and several other modules use those names throughout. The wrappers should take the AFT prefix instead, and every caller should be updated so the project builds and stays consistent. Nothing users see should change: lists fill, select and clear exactly as they do now.

GraphDataForm uses the CodeBase wrappers in two ways. It declares fields such as lst_PFAPipeStationSelected, cmb_PFAFlowUnits, cmb_PvSXUnits and cmb_PvSYUnits as CodeBase.RENVEVIAListBox or CodeBase.RENVEVIAComboBox. Its handlers then call the wrapper members directly. RENVEVIAListAdd(text, value) adds a row with a numeric value, RENVEVIAListSetSelectedItem(key, True) selects a row by its text, RENVEVIAList.Clear() empties the backing list, and RENVEVIAListGetIndex(value) returns a row's position. AddNode takes a RENVEVIAListBox and SelectList takes a RENVEVIACheckedListBox as parameter types. The JUNCTION module, CDatabaseObject and the group-name filler use the same types and members.

What's needed is a rename with no change in behaviour. The types become AFTListBox, AFTComboBox and AFTCheckedListBox, and the members become AFTListAdd, AFTListSetSelectedItem, AFTList and AFTListGetIndex. Every call site has to move at the same moment the library does, or the project won't compile. I could leave forwarding members under the old names, maybe marked obsolete, and migrate callers slowly. But that keeps two names for one thing and brings back the prefix I'm trying to remove. The change is mechanical, so renaming everything at once is simpler, and the compiler will catch anything I miss.

Because only names change, I have to leave the logic alone. In the junction-add path, a key already in lst_TransientJunctions is only reselected and the handler exits without setting a dirty flag. A junction of a different type clears the list and sets DirtyGraphTitle before the add. When no junction has nonzero TransientOutput, the select list still gets its two placeholder rows with value -1 and btn_TransientJunctionsAddJunction is disabled. In SelectList, the guard J >= 0 And J <= List1.Items.Count - 1 still skips objects shown in the special form but missing from List1. That only works if the renamed lookup keeps returning an out-of-range index for a missing value. I'll check that the library rename doesn't change this.

Other places need a look too. The helpers ItemIsInList and ListHasDifferentJctType take a list argument and are probably typed with the old wrapper type. The designer-side declarations for controls like lst_TransientJunctions, lst_TransientJunctionsSelect and the checked lists passed to SelectList probably are as well, and the designer's InitializeComponent most likely creates them with New under the old name. So I'll search the whole solution for the old prefix, including designer files, rather than trusting the files I happen to have open. Other calls on these controls, such as BindStart and BindEnd in the JUNCTION module, stay as they are.

I also want to make sure the search doesn't replace text it shouldn't. Comments and strings that happen to contain the prefix are fine to update, but unrelated identifiers with a similar stem must not be caught by a careless replace. I'll rename on the exact type and member names.

For testing, the first check is a clean build with no leftover references to the old prefix. After that, a few behaviour checks. Adding a junction that's already listed should only reselect it. Adding one of a different type should clear the list first. An empty transient output should show the two placeholder rows and disable the Add button. The clear buttons should empty their lists and disable the matching Remove buttons. SelectList should check and uncheck the same rows as before, including skipping absent objects. The icon-size combo in the JUNCTION module should still select "100%" by default and look up saved sizes by value.